The location bar control names its QR-scan image button `scanerBotton`, a misspelling that makes the code harder to read and search. Related code elsewhere has the same problem: vaguely named or misspelled locals and handler parameters. Rename these so the names say what the objects are, with no change to how the scan button, the location fields or the other screens behave.

In the location bar constructor, an ImageView is created, sized through UIHelper.ConvertDpToPixel at 42 by 42 dp, and given the icon_qrcode_scan image. Its Click handler starts a MobileBarcodeScanner, and the view is added after the hall, row and cage text fields. The variable is called scanerBotton, which is just a misspelling. I am renaming it to scanButton at its three uses: the declaration with its layout and image setup, the Click subscription, and the AddView call. It is a local, so nothing outside the constructor can depend on the name. The lambda's (e, f) parameters I am leaving alone here, to keep the edit tight.

The same cleanup reaches other files. In the diagnose adapter, the click lambda's (e, f) becomes (sender, args). A misspelled loginBuildCongfiguration becomes loginBuildConfiguration. In the treatment screen, a button named login that actually shows "TreatmentStarted" becomes treatmentStartedButton. Its resource id, loginButton, stays as it is. No new test is needed. The build compiling, and the scan, detail and treatment buttons still responding, is enough of a check.